The power-supply form's code is harder to read than it should be. Two fields named as tick counts actually hold the full-scale end of the voltage and current analog meters, which misleads anyone adjusting the scale logic. Several helpers also go the long way round: a flag copied from a parameter, throwaway lists built only to become arrays, and temporaries assigned just to be returned or compared. Please tidy this so names match meaning and the helpers read directly. Nothing the user sees and no bytes sent to the hardware should change.

Right now the constructor computes the next power of two at or above the selected voltage and current and stores it in voltageScaleTickCount and currentScaleTickCount. Those values go to SetValue as the meter's maximum, both at startup and on every measurement refresh. The actual tick count is a separate local (voltageScaleTicks, currentScaleTicks) derived from them through the threshold table. So the field names describe the wrong thing. Renaming them to voltageScaleEnd and currentScaleEnd makes the threshold chains read correctly: "if the scale end is below 8, ticks are four times the end". I keep the comparisons and divisors exactly as they are, including the difference between the two tables. Voltage divides by 8 only below 256 and by 16 above, while current divides by 8 from 128 up. The zero case the comment describes also stays as it is, because the expression computing the end value is untouched.

Led copies ac3On into a local led and then branches on !led. I can branch on !ac3On directly, since the two are always equal. It also builds a List<byte> just to call ToArray on it for port.Send. SetAcBus does the same. Passing a three-byte array of 0x82, acValue, acDirection gives the same bytes in the same order. The comment about not mixing with pending I2C bytes in _sendBuffer is still true, because these calls never touch _sendBuffer. So I move that comment next to the send rather than drop it. I keep _sendBuffer itself as a List, since the I2C helpers append to it incrementally. The List import therefore probably still has users in this file, but I should confirm that before touching usings.

The rest is small expression cleanup. SetDac's result flag, which starts true and is cleared on mismatch, becomes a direct return of valueReadback == (int)valueRaw. The two callers that stored the result in result1 and result2 and compared against false can test !SetDac(...) inline. EepromCheckWriteEnd's "val == 0 ? true : false" collapses to a comparison, and its ticks declaration merges with its assignment. ReadEeprom, GetEepromValue, the ADC conversion and I2CExecute lose temporaries that only exist to be returned. The call order inside each method doesn't change, so device interaction is the same.

One thing to check is the (byte)ch0 cast in WriteDac. Dropping it is only neutral if ch0 is already a byte. It probably is, declared next to ch1, which is a byte, but I'll confirm the declaration first. If it were an int, the cast would matter for overload resolution. In ReadEeprom, inlining GetValueFromDigits into Convert.ToByte keeps the same overflow behaviour. The note that eight combined samples can't exceed 255 still belongs there, so I keep it above the line.

I'm deliberately not going further, for example by merging the two near-identical tick tables into a shared helper. They really do differ at the top end, and folding them together would mean parameterising that difference. That's a behavioural refactor I'd rather not mix with renaming. Likewise Led and SetAcBus could share a "send AC bus state" helper, but two one-line sends don't justify it.

For verification, a test should pin the scale ends and tick counts for a few inputs. A selected voltage of 30 should give an end of 32, and the comment's cases of 2, 4 to 256, and 512 should give the stated tick counts. Current should be checked at 128 and above to show it still divides by 8. With a fake port, Led(true) and Led(false) should emit 0x82 followed by acValue with bit 3 cleared or set and acDirection with bit 3 set. SetDac should report true when the readback matches and false otherwise, and the PowerOff path should still trigger on a mismatch.